The trend chart's limit-line drawing still walks a limit list that ends at the control limits, which the pen limit set no longer has. It should draw each visible limit from the high scale limit down to the low scale limit, and nothing else, so limit lines stay correct.

When `useLimitStyles` is set, the chart loops over `LimitType` from `HighScaleLimit` up to `LowControlLimit`. For each value, it draws a line if `m_penData.IsLimitVisible` says so. The loop relies on enum order, and the upper bound names a member of the old enumeration. The limit enumeration in `CommonTrend.Limits` now runs `HighScaleLimit`, `HighAlarmLimit`, `HighWarningLimit`, `LowWarningLimit`, `LowAlarmLimit`, `LowScaleLimit`, then `HAAverage` and `Count`. So the old bound is wrong, and the `CommonTrend.Generic` import this file used for it is probably no longer needed.

I keep the range loop and set its bound to `LowScaleLimit`. Looping to `Count` would also take in `HAAverage`, which is not one of these limit lines. I fix the comment so it names the new end and still warns that the six limits must stay adjacent. A test should check that with every limit visible, exactly the six limits get lines and `HAAverage` does not, and that hidden limits are skipped.